On the SWDE Manager tab, clicking the "Wybierz" buttons next to the parcel, building and premises paths does nothing. Clicking "Porównaj działki" or "Porównaj budynki" does nothing either. Users cannot pick a SWDE Manager export or compare it with the loaded land-registry (KW) books. Picking should open a file chooser and fill in the path. Running should read the export, compare parcels or buildings against the KW data, and save a summary workbook. Without this, the tab cannot be used for checking register data against the books.

In the form's component setup, the SWDE Manager buttons get their text, tab index and style, but no Click handler is attached. The UI looks finished but stays inert. That covers `btn_dz_SwdeM_Uruchom`, `btn_dz_SwdeM_wybierz`, `btn_bud_SwdeM_Uruchom`, `btn_bud_SwdeM_wybierz` and `btn_lok_SwdeM_Wybierz`. I wire each one with the same `+= new System.EventHandler(...)` form the rest of the setup code uses. Subscribing by hand in the constructor would work too, but the designer keeps these hookups in one place. The handler names must match the methods in the form's code exactly. For premises, I hook up only the file picker. A premises comparison is not part of this work.

The handlers live in the form's code. The three pickers fill their path boxes through the existing xlsx open helper. The two run handlers share one helper. It warns if the file is missing, loads the export, completes its KW numbers, and asks where to save. It returns null on cancel so nothing runs. It builds a fresh comparer for each run, because the comparer's error list accumulates between runs.

Running these comparisons also reaches the location checks in the Ewid comparer. There, `Select(x => x.NumerPorzadkowy = polozenie.PolozenieId)` assigns instead of comparing. That overwrites the KW's location numbers and finds a location missing only when the KW lists no locations at all. It must become a `Where` with `==` in all four places.

Tests should drive the run handlers directly, with the save dialog auto-accepted. They should check three things. A parcel whose jednostka differs (BIELANY vs BIELAWA) is reported. A parcel that sits only in the sheet's last row is still read, so it is not flagged as "Brak działki w bazie". A building's storey count mismatch shows up in bd_zbiorczy.xls.